The war tests that start from the role's main city sometimes fail before they test anything, because reaching the world scene is not reliable. The HUD's city button only takes a click once a cooldown has passed since the city was entered. A click that comes too early is lost, and the game stays in the main-city scene. The war helpers need to get the game into the world scene every time, so that the declaration and tile-menu tests stop being flaky.

Right now both `MainCity` and `Open` call `WorldSceneTests.ToWorld` directly. When the game has only just entered the main city, the city button's click can be ignored because of its cooldown, so the scene never changes. Every later step then waits on world-map state that never arrives. I'd rather not change the shared `WorldSceneTests.ToWorld`, since other suites depend on it and I haven't checked how it behaves in their setups.

So I'm adding a local `ToWorld` in the war helpers. It makes sure the game is in play, then loops while the scene is still `SceneManager.SceneType.MainCityScene`, up to four times. Each pass waits up to 200 frames for `CityButton` to appear in the MainPanel tree, clicks it, and waits up to 100 frames for `MainScene`. After the loop it still calls `WorldSceneTests.ToWorld`, so whatever that helper does afterwards still happens. If the game already starts outside the city scene, the loop is skipped. If all four attempts fail, the shared helper's own checks probably report the failure. I have to switch `MainCity` and `Open` over to the new helper and add the `Civilization.GameLogic.Manager` using for `SceneManager`. The new declaration tests, which go through the city tile menu, depend on this. They should show that opening a tile menu right after entering the city still ends up in the world scene with the build info loaded.